The DradeBex bookkeeping export does not carry a VAT row's VAT amount. For package invoices with invoice VAT rows, the exported VAT column can come out empty or zero instead of the real VAT. It should match the VAT stored on the row, so the ledger reconciles.

Today `AFA2` is a plain private Decimal declared next to `Kedvezmenyszazalek`. It probably gets no value for VAT rows, so it reads as zero. `SaveInvoiceVat`, however, already loads the VAT row's amount into the base class's `LastPriceVatvalue`, together with the VAT code and rate. The neighbouring `AFA1` already takes this approach, exposing `VATPrice` as a read-only property. So I turn `AFA2` into a read-only property returning `LastPriceVatvalue`. I don't copy the value into the field in yet another place, because a single source can't drift.

The catch is that `LastPriceVatvalue` lives on the shared base and survives between documents. I reset it to 0 alongside `AfaKulcs2` in the per-document clearing. Otherwise a document without VAT rows could inherit the previous one's amount. I'll also check that nothing else in this class still assigns `AFA2`, since it can no longer be set.

A test should build a package invoice (`inv_Package = 1`) with an `istInvoiceVAT` row of net 20000 and VAT 5400. It should then check that the exported VAT row carries 5400, and that a following ordinary document does not pick that figure up.